Fishing with a rod never tests what happens when the rod is nearly broken. A cast should use up the rod's durability. Once the rod reaches zero, the fishing loop's next cast must be refused with "The tool is worn out." and catch nothing. Without this, a broken rod could keep fishing forever, and no test would notice if wear stopped applying.

Today the field test equips the starter kit's rod in the tool slot and walks the hero near the spot. It clicks the bait window's OK and waits for the bag's count of item 7, the ration, to go up by one. It never looks at durability, so a rod with no wear, or a loop that keeps casting with a spent rod, would still pass. To cover that, I set the hero's rod on the server to its last point of durability, under S.Lock, before the approach. I reach it through the EQUIP_SLOT_LIVING_CONTENTS slot, kept as a TOOL constant so the server and client sides read the same slot.

After the first catch, I check three things. The client's ItemMgr should see the rod at durability 0. The dump should show "The tool is worn out." The ration count should stay at Rations + 1, meaning the refused cast caught nothing and spent no bait. The server side probably needs its wear-out check and message in the fishing loop, and that still needs a look.